The ND knob commands and several anti-ice commands go to the simulator with a middle dot ("·") where a plain space belongs, as in "(>L:A32NX_EFIS_L_ND_MODE,·Number)". The simulator probably cannot parse that unit, so turning the knobs or pressing those keys likely does nothing. Every aircraft profile, including FlyByWire, Salty 747-8 and iniBuilds A320neo V2, should send ", Number" and ", Bool" with a normal space.

Today the command tables build RPN strings such as "{mode} 1 - (>L:A32NX_EFIS_L_ND_MODE,·Number)" and the Salty 747 "(>L:B747_8_MFD_Range,·Number)". The anti-ice entries have the same fault, for example the engine anti-ice OFF entry and "(>L:A32NX_MAN_PITOT_HEAT,·Bool)". The existing ND test expects the dot form, so it locks the fault in. I could strip or replace "·" in one place just before sending. I would rather correct every literal in the tables. A replace step would hide the bad text in the source, and the tables would still not read as what the simulator actually gets. I still need to search the whole project for any remaining "·" so none is missed.

On the test side, the FBW expectations change to ", Number". The coverage also has to reach other aircraft. I set the Salty 747-8 to range 4 and press key 22. That is away from the bound of 11, so the increment entry exists and should send "4 1 + (>L:B747_8_MFD_Range, Number)". Then I switch to the iniBuilds A320neo V2 with map mode 3 and press key 18, expecting "3 1 - (>L:INI_MAP_MODE_CAPT_SWITCH, Number)". Changing aircraft in between checks that each profile reads its own state. Switching aircraft may send other traffic as well, so I compare only the sent entries that start with "HW.Exe.".